The test harness that drives the running billing site can only submit forms as ordinary field posts. It cannot send a file. The assessment upload page needs tests that post its form as multipart data with a file attached, the way a browser does, so that uploads get exercised end to end.

The harness class already wraps an HTTP client, reads responses into a SitePage, and lets tests post a page's form. That form post sends fields and the pressed button, probably URL-encoded. An upload page's form uses a file input, and a browser submits it as multipart/form-data. The existing post cannot carry a file part, and it may not even satisfy what the server expects of the request.

I'll add a helper next to the existing post helpers. It copies every field from page.Fields into MultipartFormDataContent as string parts, adds the button with its ButtonText, and adds the bytes as a ByteArrayContent under the field name with a file name. I'll resolve the form's action against page.Url after HtmlDecode, as the regular post probably does, and return the response through Read. The new assessment tests should then show that an upload through ~/Upload raises assessments for the payer named in the file.